The lazy-load flag for the only-child certificate (独生子女证) tab is misspelled `O_certificaction` in this form. Its sibling flags such as `M_certification` are spelled correctly. The misspelling makes the flag hard to search for and easy to mistype. It should be spelled consistently, here and in the other forms that share the same tab-loading pattern, with no change in behaviour.

This form keeps one boolean per tab to record whether that tab's data is already bound. The flags are cleared together when a new personid is looked up. When the tab named "tblO_certification" is selected and its flag is false, `BindO_certification()` runs and sets the flag to true. If that call throws, the flag is set back to false and an error message box appears. The certificate flag is the only one spelled `O_certificaction`. I am fixing the name itself rather than adding an alias or leaving a comment. It is a private field, so renaming it touches only its declaration, the chained reset, and the three uses in the tab handler.

The same misspelled field is repeated in several other forms in this namespace, and I will rename it there too so that the spelling stays identical everywhere. Since each field is private, every form has to be edited on its own, and I should search the project for any remaining occurrence. No logic changes. A quick check should confirm two things: the certificate tab still loads once per person, and it reloads after a new person lookup resets the flags.